The test helper that builds the sample database takes extra rows from callers, but it inserts them on its own, one by one, after the shared seeding call has already built and returned the connection. Callers should get one database where their extra rows are loaded exactly the same way as the standard sample rows, so that tests see a consistent fixture.

Right now `Sample` passes its fixed set of productions, promotion ladders and production state to `Db`, takes back the `OdbcConnection`, and then loops over `more`. For each of those rows it calls `Exec` itself, splitting off the SQL text with a cast and building the parameters with `Enumerable.Skip` and `ToArray`. So the caller's rows take a different route from the base rows. Whatever `Db` does around its inserts only covers the base set. The extras come afterwards, on a connection that `Db` has already handed back. I haven't checked what `Db` does after seeding, so I can't say exactly what the extras miss. Either way, two insertion paths for one fixture is fragile. It also repeats the row-splitting logic that `Db` probably already has.

My plan is to collect the fixed rows into a local `object[][]`, concatenate `more` onto it, and make one `Db` call with the combined array. That leaves a single seeding path and no second loop. Order matters. The base rows go first and the extras after, so a caller row that refers to `Cars` or `Root` still comes after the rows it depends on. When `more` is empty the result is the same as the base fixture alone. A test should call `Sample` with at least one extra row and check that the row is present and queryable next to the standard sample data.